The module that sets up the database paths still picks the system, default and backup database files by reading the old data-provider setting and its old enum member names. The data-access library now names these differently, so this code no longer matches it and probably does not compile. The paths should again follow the provider that is actually in use: the Access file names for Access and the SQLite file names for SQLite.

At startup the module uses two Select Case blocks to decide which file names to combine with PATH_DATA and PATH_APP. The first sets SYSTEM_DB and the second sets DEFAULT_DB and BACKUP_DB. Both switch on VoipDataAccess.DataCommon.DEFAULT_PROVIDER_TYPE and test DataProviders.eMicrosoftJet and DataProviders.eSQLIte. The data-access library now exposes the provider as CURRENT_DATA_PROVIDER, with members MSAccess and SQLite. Other code has been renamed along with it: DBConvert's DataFlags members, for example.

The fix is a rename only. I point both selectors at CURRENT_DATA_PROVIDER and change the two Case labels in each block to MSAccess and SQLite. I leave the branch bodies as they are, so Access still maps to the ACCESS_* names and SQLite to the SQLITE_* names. OLD_SYSTEM_DB still always points at the Access system database, so the Access-to-SQLite transition check keeps working. The Case Else branches stay as they are.

I should search the rest of the project for any remaining uses of DEFAULT_PROVIDER_TYPE, eMicrosoftJet or eSQLIte and update them the same way. The data layer probably no longer defines those names. A test should check two things for each provider value. With MSAccess, SYSTEM_DB, DEFAULT_DB and BACKUP_DB should end in the Access file names. With SQLite, they should end in the SQLite file names. In both cases OLD_SYSTEM_DB should stay the Access system database path.